Opening a zipped site log with ParseZipFile ignores which log types the caller asks for, because it always parses only frequency and PerTH data. Snapshot and swell-snapshot files are also missed when their names differ in case, for example "Snapshots.lgd" versus "SnapShots.lgd". Every requested log type should load from a zip, whatever the case of the snapshot file names, so zipped sites match directory-parsed ones.

ParseZipFile takes a ParsedRxSiteTypes argument and then overwrites it straight away with Frequency | PerTH. That looks like a leftover debugging line. Because of it, BitTest sees only those two flags no matter what the caller passes, so snapshots and most other types are skipped. I'll drop the reassignment so the caller's flags control what gets parsed. The snapshot branches use plain EndsWith, which is case-sensitive. The writer side now names the files "Snapshots.lgd" and "SwellSnapshots.lgd", while older archives may say "SnapShots.lgd", so both spellings have to match.

I'll pass StringComparison.OrdinalIgnoreCase to all three EndsWith calls. Normalising the entry name first would also work, but the comparison overload keeps things local. The order of the checks still matters: "SwellSnapShots.lgd" also ends with "SnapShots.lgd". The regular-snapshot branch has to keep excluding the swell name, and that exclusion needs the same case-insensitive comparison, or swell files would be taken as plain snapshots. A test should zip a site with a mixed-case "SnapShots.lgd" and a swell file, call ParseZipFile, and check the entry counts for snapshots, swell snapshots and the other types. The other EndsWith checks probably deserve the same look later.